The public fade-to-black and fade-from-black methods take a float called `time`. The name suggests a duration, but the value is probably meant as a fade speed. Callers reading the signature can easily pass the wrong kind of number. The parameter name should say what the value actually means.

Both public `FadeToBlack` and `FadeFromBlack` overloads take a float named `time` and pass it unchanged into `StartFade`, together with the `FadeState` and the `AudioFadeMode`. The name reads as seconds. My understanding is that the value acts as a fade speed, so I want to confirm that against `StartFade` before relying on it. I rename the parameter to `fadeSpeed` rather than changing the type or adding new overloads, because the behaviour itself stays the same. The value still flows straight through, and only the contract it states changes.

In C#, a rename breaks any caller that passes the argument by name (`time:`). I need to search for such calls and update them. The convenience overload still passes `DefaultFadeTime` into this slot. That constant's name and value need a look to see whether they fit a speed. A test only needs to confirm that each method forwards the float and its fade state to `StartFade` without changing them.